The board placement code is hard to read because of its local variable names. In the generation loop, `board` holds a loaded prefab while the actual `Board` component sits in `board2`, and `floor` holds a prefab rather than a floor. The door-linking code uses cryptic abbreviations such as `sbi` and `sIP`. Anyone tracing how boards, floors and door indices are wired together has to decode these names first. Please rename these locals so that each name says what it holds. Behaviour must stay exactly as it is: same prefabs loaded, same floors swapped, same door numbers assigned.

In the generation loop, the code loads a prefab through ObjectManager.LoadResource into a local called `board`, instantiates it as `newBoard`, and then fetches the `Board` component into `board2`. That component is inserted into levelController.mBoards at countNum. When the setting's floor is not FloorType.Default, the code destroys the component's existing floor, loads another prefab into a local called `floor`, parents the instance under newBoard at local position (0, -0.2, 0), names it "Floor", and assigns it back to the component's floor. The names here are backwards. `board` is really a prefab, and the thing that is actually a Board carries a numeric suffix. `floor` sits right next to `board2.floor`, yet the two mean different things.

My plan is to call the loaded objects `boardPrefab` and `floorPrefab`, which frees up `board` for the component. I considered keeping `board2` and renaming only the prefab. I prefer `board`, because the component is what the rest of the block works with, including the mBoards insertion and the floor swap. All of these locals are scoped to a single if-block. The only thing to check is that no `board` identifier is already in scope in the surrounding method, since that would cause a shadowing error. It is worth a quick look before compiling.

In the door wiring, `sbi` is the result of BoardIndex(bRow, bCol), and `sIP` is the IntParameter on the neighbour's matching door. I will rename them `sideBoardIndex` and `sideIntP`, which sits next to the existing `intP` and the `sideNode` and `sideDoor` names. The guard stays as it is: `sideBoardIndex < levelController.mBoards.Count`. The comment explains why. For a neighbour outside the grid or of type None, BoardIndex returns the full board count, so the door is skipped. I will keep that strict less-than exactly.

The same clean-up is happening alongside. In LevelController, `adjacentNode` holds a door's IntParameter, not a node, so it becomes `doorParameter` in both OpenDoor and CloseDoor. In Node, a local named `gameObject` shadows the inherited property, so it becomes `door`. No behaviour should change anywhere. The check I want is a regression test on a small grid. It should confirm that mBoards order is unchanged, that non-Default floors are still replaced by a child named "Floor", and that each door's IntParameter.number, and its neighbour's reciprocal number, match what they were before. It should also confirm that doors facing the grid edge or a None cell are still left untouched.